The FTDI device code carries leftover noise: a cast on the device count when sizing the device list, and an empty-string concatenation on every single-character write. Please tidy these so the code reads cleanly, with device enumeration and serial writing behaving exactly as they do now.

When the FTDI device list is allocated, its size comes from `numDevices` with an explicit `(int)` cast. That count is probably a `uint` filled by the FTDI library. C# array creation accepts an unsigned size directly, so I can drop the cast, and the array still has exactly `numDevices` entries for `GetDeviceList`. In the character-by-character write loop, `"" + strToWrite.Substring(i, 1)` only yields the same string that `Substring` already returns. Passing the substring straight to `Write` keeps the loop the same: the 30 ms sleep before each character, one byte per call, and `Close` followed by `return false` on any non-OK status.

Related files get the same kind of cleanup: redundant enum, char and double casts, and unused locals or dead assignments. Nothing here should change behaviour, so I am not restructuring anything. A test should check that the enumerated list length still equals the reported device count, and that a write of a multi-character string still issues one single-byte `Write` per character in order.